Several sprites still have the 1280×720 screen size typed in as raw numbers. This rocket-girl-style sprite targets an exit point at y = 720 and maps its X position to an animation frame by dividing by 1280. Elsewhere, a shared ScreenDimensions value already describes the screen. If the resolution changes, these sprites will exit at the wrong height and pick the wrong frames. I want them to take the screen size from that one shared source. While I'm in this code I also want some readability cleanup: a redundant cast and a meaningless temporary name. None of this should change behaviour at the current resolution.

The exit logic in this sprite sets TargetPosition to (-Width, 720), the left edge at the bottom of the screen. Update then blends two frame-index estimates. One comes from screen position, computed as Position.X divided by 1280f and spread across MinFrameIndex to MaxFrameIndex. The other comes from horizontal velocity. Both 720 and 1280 are the screen height and width, hard-coded.

Other sprites already read ScreenDimensions (the foreground shooter uses ScreenDimensions.RightEdge), so the constant exists. I'll use ScreenDimensions.Height and ScreenDimensions.Width here. The fly-style sprite has the same literals in its spawn point, its random targets and its bottom-edge clamp, so it needs the same treatment. The remaining sprites in the project still need a look for stray 1280/720 values.

I'm choosing Width rather than RightEdge for the frame mapping. The original divides by 1280 - 0, a span measured from zero, so Width matches that meaning directly. Whether RightEdge equals Width or Width - 1 is something I'd have to check, and I don't want to risk an off-by-one in frame selection. I'm keeping the "- 0" terms as they are, because they make the position-to-frame mapping readable.

The smaller cleanups don't change behaviour. In the dt calculation, the (float) cast on (1f / 60f) is redundant because that expression is already a float. In the puff spawn code, tempVar is the puff's lifetime in seconds (0.5 to 1.5), and both AlphaVelocity and ScaleVelocity divide by it, so I'm renaming it puffLifetime.

The risky edge case is the type of Width and Height. If they are integers, an expression like ScreenDimensions.Height - Height * 0.25f is still float arithmetic, so it's fine. But if Position.X were an int, Position.X / ScreenDimensions.Width would become integer division. Position is a Vector2, so it stays float.

A test should pin down three things at 1280×720. An exiting sprite should target exactly (-Width, 720). At Position.X = 1280, the position-based frame term should equal MaxFrameIndex. And the puff alpha should reach zero exactly when its lifetime ends. Repeating these checks with a different ScreenDimensions would confirm the values now follow the setting.